Two things look wrong after a restart or near the end of a level. The score label is empty instead of showing "0" before anything is broken. Also, the progress bar reaches 100% but the game keeps going until one more tile breaks. The win should come exactly when the bar fills, and the score should read "0" from the start.

Progress is measured over the tiles above the last thirty, so the slider reaches 1.0 and the text reaches "100%" once m_trapNums drops to 30. The win check in MainGameView, however, is `m_trapNums < 30`. That leaves one extra break in which the bar sits full and nothing happens. I am changing the check to `<= 30` so the win fires on the same break that fills the bar. m_isEnd still keeps any later breaks from moving the bar. For the score, the reset routine clears m_isAddTxt and m_AddTxtTimes but not the score. I am having it also zero m_scoreVal and set m_missscoreTxt to "0", so a fresh game never shows a blank or stale number.

In RuleTests, the reset test should expect "0" for "text score". The progress test should break 129 ground tiles and confirm the panel is still "game" with 129 broken. It should then break the 130th and expect "game win". The test name should say the win comes at thirty, not below it. Other tests, such as the fail timing in EndTests, probably need another look alongside this.